The settings window has several rough edges. Exporting settings to an .ini file uses a dialog from another UI framework instead of the one the rest of this Windows Forms window uses. Importing a saved .ini file probably ticks the wrong click-to-call option (Skype, Teams or mobile). The service module's sub-options stay clickable when the module is off. Entering a Lime e-mail address never links the user to a Lime coworker. The form also needs a simple answer to whether mobile integration is on for the selected mobile provider. Each of these should just work.

The export handler builds a `Microsoft.Win32.SaveFileDialog` and checks `ShowDialog() != true`. That is the WPF dialog, which returns a nullable bool, and this is a Windows Forms window. I will use the WinForms `SaveFileDialog` and compare the result with `DialogResult.OK`. The filter, title, default file name and starting folder stay the same. Cancelling still returns before any file is written.

The import side reads `KLIKKFORRINGETYPE` and sets Skype for "1", Teams for "2" and mobile for "3". Those codes should be Skype "3", Teams "4" and mobile "2". The save path probably writes that second set, which is why an imported file lands on the wrong radio button, but I still need to check the writer and any other readers of this key before trusting it. I will only fix the reader here. If an old file carries "1", none of the three buttons gets ticked, and I accept that.

For mobile integration, `_CustomApplicationContext.programverMobil` holds a provider code, and each provider has its own tab with its own integration checkbox. I want one place that gives the answer for the current code. Code "0" means the "none" tab, so integration is on when `checkBoxIntegrasjonIngen` is not checked. Code "1" maps to MBN. Codes "2" and "3" both map to the Telia checkbox. Code "4" maps to Unifon and code "5" to Talkmore. Any other code falls back to `_CustomApplicationContext.mobilIntegrasjon`, so an unknown provider keeps whatever the context already holds and does not silently become false. I chose one switch over checking every checkbox at each call site, because the checkboxes on other tabs do not matter for the active provider.

The service module sub-options, `checkBox25` and `checkBox20`, should only be usable when `checkBox24` is checked. I will put that rule in one small method and call it from the `CheckedChanged` handler. It probably also needs a call after settings are loaded so the initial state is right. The event wiring for this and the Lime handlers belongs in the form's designer part, which I need to verify.

For Lime, typing in `textBoxLimeUsername` only sets a dirty flag, `LimeEpostEndret`. On `Leave` the lookup runs only if the flag is set, so tabbing through the field does not send a request every time. The lookup queries `limeobject/coworker/?email=` with the address escaped, through the shared `CustomApplicationContext.LimeClient`. It takes the first entry of `_embedded.limeobjects` and stores `_id` and `name` in `crmLimeId` and `crmLimeName`. It runs inside `Task.Run(...).Result`, so the await does not try to come back to the UI thread and deadlock, at the cost of briefly blocking the form. The result is logged, a message is shown when asked for, and any exception is logged instead of breaking the settings window. If nothing matches, the message says no Lime user was found for that address.

Tests should cover the following:
- Importing an .ini with each `KLIKKFORRINGETYPE` value, "2", "3" and "4", ticks exactly the expected radio button.
- Cancelling the save dialog writes nothing.
- Toggling `checkBox24` enables and disables both sub-options.
- The provider switch returns the right checkbox for each code, and the fallback is used for an unknown code.
- A Lime lookup with a matching address fills the id and name.
- A lookup with no match only logs and shows the message, and a failing request only logs.